The point-bounds page in App.Views is out of step with the APIs the rest of the code now uses, so it no longer lines up with them. It reads its selection through a different accessor than the other pages, which all take the first entry of the page's source list. It labels table rows and decides whether a bound can be set with calls that do not match the current geometry and point vocabulary. I want the page to use the same source list, labels and fixed-bound test as everything else, with its visible behaviour unchanged.

The page builds two tables, a primary one and a secondary one for geometries that have an angle. Each row gets its name from GeometryValidator.GetLabel on the max point. It gets combo-box formats for the source and bound columns. If the min point reports IsReadOnly, it gets a single bound entry of 0, shown with Strings.FixedText. Separately, when the page decides whether it is restricted, it checks GetSelections()[0]. The same check appears when it fills the point context: it then adds FromFilter, strips UseWeights, sets the filter to that first entry cast to CacheableSource, and sets the scope to Selected.

The rest of the code has moved to clearer names. Other pages, such as the column filter page and the reference rewriter page, read the first entry of GetSources() and pass it on. The code around GeometryValidator and the point types is also being renamed to match what the calls actually mean. Here the label is the source label for geometry i, so GetSourceLabel is the right call. The test on the min point is really about a fixed bound: the placeholder is Strings.FixedText, and the comment speaks of a read-only min point or a frozen data source yielding None from ParseBound. So IsFixed on the min point says what the branch is for. I will keep that comment accurate, and it probably needs a look once IsFixed's exact meaning is confirmed.

I could add a thin wrapper named GetSelections that forwards to GetSources. That would only keep two names alive for one thing. This page is the odd one out, so I will switch it to GetSources directly in all three places: the restriction check, the null test in the scope logic, and the value handed to SetFilter. The pattern stays identical in both the primary and secondary branches. Those branches are near copies, so I must change both or they will disagree on labels and on the fixed-bound case.

Some edge cases need care. If GetSources()[0] is null, the page must still count as unrestricted when no point number is entered. The scope logic must still fall to its pointId.IsEmpty branch, which, per its comment, gives Selected. The `as CacheableSource` cast stays: a source of another kind still gets FromFilter and the Selected scope, but SetFilter receives null, exactly as before. For a min point that is fixed, both tables must still offer only the single 0 entry. Nothing else in the row setup should move.

What else has to change is whatever still declares or calls GetLabel, IsReadOnly on points, or GetSelections. Those need a project-wide check so nothing is left calling a name that no longer fits. Tests should pin four things. A selection in the first source slot hides the tables and yields the FromFilter flag without UseWeights. With no selection and no point number, the scope is Selected. Row names in both tables equal the source label for each geometry index. A fixed min point gives exactly one bound entry with value 0 in both tables.